Color-and-action check messages, such as the one for repeating the same search color within a form part ("Mehrfacher Eintrag derselben Suchfarbe innerhalb eines Formteils ist nicht zulässig"), currently report themselves as generic back-reference evidence. Consumers that group, filter or display messages by evidence kind therefore cannot tell these check results apart from ordinary back-reference messages. These messages should be classified as check results in their own right, with their pins, selection queries and check-specific kind left as they are. The same should hold for the other check messages of this family.

Each of the three constructors of CAC_InvalidMultipleColorInSearchRowMessage passes EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_InvalidMultipleColorInSearchRow and true. So the top-level evidence kind states only that the message carries back-reference pins. It does not say that the message comes from the color/action check. The evidence kind probably drives grouping or filtering somewhere, so these messages end up mixed with unrelated back-reference messages. The fix is to pass EvidenceMessageKind.CAC in all three constructors.

I keep the CACheckMessageKind argument and the true flag as they are. I also leave the pin handling alone: the nullable single-position overload, the overload that always adds one pin with a null control data kind, and the pin-list overload all keep their current behaviour. Splitting the message into a new subclass would be more ceremony than this needs, since the base already takes a kind. The same edit applies to the sibling CAC_* message classes, including CAC_RangeMarksInInlayRowMessage, which passes false, and that flag must stay false there. The EvidenceMessageKind enum needs a CAC member if it lacks one. I also need to check any switch or filter over EvidenceMessageKind that assumed these messages were BackReference, so they are not dropped from back-reference pin navigation. I am adding an explicit using for System.Collections.Generic, because the file uses IEnumerable and may not get it from an implicit import.

A test should construct each overload and assert that the kind is CAC and the check kind is unchanged. It should also assert the pins: none for a null position, one pin with a null V for the non-nullable overload, and the list as given for the third overload.